When a scenario is saved on a machine whose regional settings use a comma as the decimal separator, waypoint times for intruders, including Mode S site intruders, are read from the waypoint grid the wrong way. Fractional times either parse to a different value or fall back to 0. Waypoint times should be read the same way on every machine, so that a time such as 12.5 survives saving no matter what locale the user runs.

At present, when the waypoint grid is copied into the scenario tables, the time in grid column 1 is read with Double.TryParse using only the cell text. That call follows the current thread culture. The grid text is written with a dot as the decimal separator. On a comma-decimal locale, a value like "12.5" then fails to parse or is read with the dot taken as a group separator. A parse failure stores 0 silently, as the existing comment says. Either way the time is corrupted without any error. The same pattern shows up in the other waypoint, schedule and ground-interrogation editors, and those are being moved to CultureInfo.InvariantCulture too. This file should match them.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That keeps the existing fallback to 0 and accepts signs, decimals and exponents. Setting the culture once per thread would be more invasive and would also change how text is shown to the user. The change is needed in both the regular waypoint branch and the MODES_SITE branch. The Int16 parses for word number and similar fields are integers, so they are less exposed and can stay as they are. The file needs a using for System.Globalization, which I still need to check. A test should run under a comma-decimal culture such as de-DE, save a waypoint time of "12.5", and assert that 12.5 is stored rather than 0 or 125.